When opening the connection or starting the transaction fails in these data-access methods, the caller gets a NullReferenceException from the rollback instead of the real error. The original database exception should reach the caller so connection and transaction failures can be diagnosed.

In four methods of this class, the catch block calls transaction.Rollback() unconditionally and then rethrows err. The existing comment in the first method already notes the flaw. If Open or BeginTransaction throws, transaction is still null. The Rollback call then throws a NullReferenceException from inside the catch, which replaces err, so the caller never sees the connection or transaction error. The same pattern repeats in the other three catch blocks, so all four need the same fix.

I'm wrapping each Rollback in a null check rather than restructuring the methods. That keeps the rethrow and the finally blocks as they are, and it fixes the masking in the least invasive way. A rollback that itself throws would still mask err, but that is a separate concern. A test should make Open fail, for example with a bad connection string, and assert that the original exception type reaches the caller, not NullReferenceException.